The code that saves a main field's default value picks its language-handling branch by comparing against the bare number 17. Readers can't tell which field that is. The condition should name the field it means, so the special case is obvious and stays correct if the IDs are looked up later, while the behaviour stays the same.

Right now the save path writes `DefaultValueXml` with `SetOnlyCurrentLanguageText` for every main field except the one whose `MainField` equals 17. That field goes through `SetCurrentLanguageText` instead. The comment above only repeats "main field 17", so nobody reading it learns which field gets this treatment or why. I want to compare against `TaskMainFieldsEnum.IsCommentHiddenForClient` cast to int. I need to confirm that this member's value really is 17, because if it isn't, the behaviour quietly changes. The cast is needed because `MainField` is an int. I'm not changing the type of `MainField` or rewriting the comparison some other way, since that would spread far beyond this line.

The same clean-up is being done elsewhere, for example replacing the `FieldTypeId == 6` check with `FieldType.File`. The comment here should probably name the field instead of the number. A test should check that the field gets `SetCurrentLanguageText` and that some other main field still gets `SetOnlyCurrentLanguageText`.